Saving the processing status of an incoming document crashes with a null reference when the current user has no matching entry in the document's processing flow. The user cannot mark it "Đã giao xử lý" or "Đã xử lý" or add an opinion. The save should go through, and the user's name should still be recorded in the document's lists. Also, a document flagged as Party (IsDang) should show its staff tree when it is loaded, the same as when the option is picked.

In the save handler, the status is read from rcbTrangThaiXuLy. For "Đã giao xử lý" and "Đã xử lý" the code sets lxlNguoiGui.TrangThai with a timestamp. When txtYKienXuLy has text, it also fills DaChoYKien and ThoiGianChoYKien. None of this checks lxlNguoiGui. That object is probably looked up from the flow records for the current user, and the lookup can come back null, for example when the user got the document outside the recorded flow. Then the save throws before the name is added to DanhSachNguoiDangXuLy, or right after it has been added to DanhSachNguoiDaXuLy and DanhSachNguoiChoYKien.

I want to guard each use of lxlNguoiGui rather than return early. The document's own lists should still be updated when the flow row is missing. Only the flow-row fields get skipped. I could create a new flow row when none exists, but I don't know what fields the table needs. That would also be a bigger behavioural change than this fix calls for, so for now I skip the write. The opinion branch gets the null check in front of its existing text check.

Separately, when a loaded document has IsDang true, rbIsDang is set to "1" but the staff tree is never filled. I will call bindCanBoTree there too. It still needs a look whether the radio's change handler already binds it and could double-bind on postback. A test should save each status for a user with no flow row and expect no exception and the lists updated. It should also load an IsDang document and check that the tree is populated.